The interface script in this MonoBehaviour is hard to read. Several methods compare booleans against local variables that always hold true (for example `MBLeftUp == b` or `small == negativer`). `GetMoney` uses meaningless variable names such as v1 through v5, and the hint drawing code uses `mv` for a text size. I want these spots cleaned up so the intent is obvious at a glance, with no change in behaviour. Mouse handling, date and month text, money formatting and hint drawing must all keep working exactly as they do now.

The code has a recurring pattern. A method declares a local bool set to true, named `b`, `negativ` or `negativer`, and then tests flags with `flag == b`. This happens in `WindowMainbar` for `MBLeftUp`, in `UpdateInput` for `MBLeftDown`, `inGame` and `MBRightDown`, in `GetDatum` and `GetMonat` for `small`, and in `GetMoney` for `negativeSign`. None of these locals is ever reassigned, so each comparison is the flag itself. The names even suggest a meaning ("negativ") that the value doesn't carry, which makes a reader stop and check whether something subtle is going on. Nothing subtle is going on, so the flag should be tested directly.

The fix is to drop each of those constant locals and write `if(MBLeftUp)`, `if(small)`, `if(negativeSign)` and so on. I considered hoisting a single shared `true` constant. That would keep the noise and only move it, so direct tests are better. I also thought about rewriting `GetMoney` with a number format string. But the output uses "." as the group separator and a trailing "$", and a culture-dependent format could change that. The brief is readability with identical behaviour, so I keep the loop and only rename its variables: `v2` becomes `text`, `v3` becomes `length`, `v4` becomes `formatted`, `v5` becomes `groupDigits` and the counter `v1` becomes `pos`. The odd substring length `(pos-(pos-1))` is always 1. I leave that expression alone to keep this a pure rename, though it could be simplified later.

In the hint drawing routine, `mv` only holds the `CalcSize` result, so `size` says what it is. Both the button and the label rects use `size.x+30` exactly as before.

For edge cases, the sign handling in `GetMoney` stays as it is. `i -= (i*2)` flips the sign and sets `negativeSign`, and the minus is prepended when that flag is true. For `int.MinValue` that negation overflows today. The renaming leaves that unchanged, and I won't rely on or hide it. Zero still yields "0$". Numbers with a digit count that is a multiple of three still get no leading dot, because the `pos > 1` guard is kept. In `UpdateInput`, the release logic is the same: `MBLeftDown` clears, `MBLeftUp` sets, `SaveMyTeam` runs when `inGame` is true, and the right-button path mirrors it.

Nothing else should need to change. All the removed locals were method-scoped, so no other member refers to them. The class is partial, though, so I should still confirm that no other part declares or expects a field named like those locals. A quick search for `negativer` and for a class-level `b` would settle that.

A test should pin down `GetMoney` for 0, 999, 1000, 1234567 and their negatives, with output like "1.234$" and "-1.234.567$". It should check that `GetDatum` and `GetMonat` pick the offset-by-12 text entries when `small` is true and the plain ones when false. For input, simulating a left-button press and release should set `MBLeftUp` exactly once after release, and should trigger `SaveMyTeam` only while `inGame` is true.